The `__check` method in the creature rune decouple action calls the parsed server response `jSONNode`. That name is awkward and says nothing about where the data comes from. It should be renamed to say clearly that it holds the server's reply. The comparison behaviour must stay exactly the same.

Right now `__check` parses `_response` into a local called `jSONNode`. If the "sc" field is present and its integer value differs from `mSoft`, it logs an out-of-sync entry through `LogManager.Instance.logOoS` and returns false. Otherwise it returns true. The comment already says that a missing "sc" counts as a match. The only problem is readability. The odd casing of `jSONNode` is unclear, and the name doesn't tell the reader the value is the server side of the comparison against local state. I'll rename it to `jsonServer`, which pairs naturally with the field `mSoft`.

This is a rename only. I won't restructure the check, and I won't cache `jsonServer["sc"]` in its own variable, because that would go beyond the request. The null test, the inequality, the logged arguments and the return values all stay the same. Nothing outside the method refers to the local, so no other code has to change. A test would cover the behaviour: a missing "sc" returns true, an equal value returns true, and a differing value logs and returns false.